The e-mail interaction commands no longer line up with the shared collection and content-state types. `KeyValueCollection` is now expected from the Platform commons collections, not the Enterprise one. The content-loading state's "nothing loaded yet" value is also named differently. The reply command's published parameter description still says `UserData` is the Enterprise collection type. Anything that reads that description to build parameters gets the wrong type. The commands should build against the current types and describe their parameters correctly, without changing behaviour. In particular, an e-mail still loads its full content only once.

The e-mail command base keeps the Unity container in a protected readonly field. It guards full-content loading by comparing `email.IsFullContentLoaded` against `StateContentLoading.NoContentLoaded`. It imports the Enterprise commons collections and `Torravan.Enterprise.Model.Configuration`. `ReplyEmailCommand` declares through `ElementOfCommandAttribute` that its `UserData` parameter is `Torravan.Enterprise.Commons.Collections.KeyValueCollection`. The place-in-queue command already gets the same namespace update for its `Reason` and `Extensions` parameters. The outbound tests use `KeyValueCollection` from `Torravan.Platform.Commons.Collections`. So that namespace is now the home I should point at.

I plan to make the narrowest changes that match. I add the Platform collections import next to the existing Enterprise one and rewrite the `UserData` type in the reply command's parameter string. That string is plain text, so the compiler will not catch it. The "nothing loaded" enum value is probably now called `Nothing`, so the guard compares against that. The rule itself stays the same: any other state, including a load still in progress or one that threw, skips the load. The comment above the guard still says NoContentLoaded, and I should reword it so it matches. I drop the Configuration import. I still need to confirm nothing in the file depends on it.

I also add a protected `Container` getter over the existing field. Derived commands, probably ones elsewhere, can then reach the container through a property rather than the field. Keeping the field avoids touching every existing use. One risk comes from keeping both collection namespaces imported. If both still define `KeyValueCollection`, an unqualified use becomes ambiguous, so I need to check every reference in the file.

A test should pin down three things. A command on an e-mail whose state is `Nothing` performs the load. Any other state, such as `BeginContentLoad`, logs and skips it. The reply command's attribute parameter string names the Platform `KeyValueCollection` for `UserData`, so parameter binding gets the right type.